When an order has a wiped zero, the settle data moves the wiped amount onto the first sold line. An order paid at 178 with 2 wiped shows 88 instead of 90 on that line. The line totals should add up to the amount paid plus the amount wiped.

Today `ToDataOfSettle` scales each line by (paid + wiped) / total. Here that is 0.9, so the two lines become 90 and 90. It then checks the rounded line sum against `order_receivable` alone. The sum is 180 against 178, so the gap of -2 goes into the first line whose rounded total is positive. That double-counts the wipe: the 2 already shows up as `free_change`, and it is taken out of the line too. The fix is to compare against `order_receivable` plus `order.WipeZero`, rounded at two decimals. That way the only gap left is real rounding dust, like the 99.99 against 100.00 case. I prefer this to dropping the wipe from the factor, because the lines should show goods value, not cash received.

The existing settle test should now expect 90, 90, 0, 30. It should still check that `order_receivable` is 178 and `free_change` is 2. The printer-side member-price condition is also being tightened at the same time. That belongs with the guest-slip test and is not part of this file.